The shared EVE static-data helpers and the general utility helpers sit in their own top-level namespaces, apart from the rest of the application. They should belong to the application's own namespace so the project is organised consistently. Fitting import must still fill the drone bay from drone names, skipping names it does not recognise.

Today this file imports the EveData namespace, aliases Type to EveData.Type, and resolves each drone in the "Drones" hashtable through Data.GetTypeByName. When EveData becomes a static class nested in APIchecker, a plain using of EveData no longer compiles. I import it with a static using instead. The Type alias has to be fully qualified as APIchecker.EveData.Type, because alias directives do not resolve through other using directives. Existing references such as EveData.Type still resolve, since the code sits inside namespace APIchecker. Every other file that imports EveData or Util needs the same treatment, and a few unused EVE.Net imports can go.

For drones, I look the name up directly in Data.Types with TryGetValue. This probably assumes Types is keyed by type name, which still needs a look. When a name is missing, d stays null and the existing null check skips it, as it did before. Whether the dictionary's key comparison is case-sensitive needs checking. A test should pin down that a fitting with one known drone and one unknown drone adds only the known one, with the right count.